The quota control chart is wrong when the chosen date range covers the same calendar day in two different years. Both cells show the first year's quota, and the columns of the later year are put under the earlier year's month band, so the second year seems to be missing. Each date's cell should show its own quota and markers, and each month of each year should have its own band. Also, if loading the chart fails, the splash screen stays open and the cursor stays busy. Both should be reset whether or not loading succeeds.

The chart's day columns are named in "ddMMyy" form. When a cell is filled, the code reads the day and month back from the column caption and looks up the matching row in `list` by `RoomTypeId`, `QuotaDate.Day` and `QuotaDate.Month`. The comment even notes that the year is not compared. With a range longer than a year, the same day and month match two entries, and `FirstOrDefault` returns the earlier one for both columns. So the later date shows the earlier year's display value, and the stop, free sale, open sale, block, salable and resale flags are also taken from the earlier year.

The month band loop has the same weakness. It starts a new band only when `mon` differs from the item's month. Then it attaches every column whose field name characters 2–3 equal `QuotaDate.ToString("MM")`. When the next year brings the same month again, the second band can pick up the first year's columns, and the first band can pick up the second's. The test I want expects each column's owner band to carry its own month and year.

The column name already holds the year in its last two characters, so I don't need a new scheme. In the cell loop I read `yr` from `Substring(4, 2)` and add `QuotaDate.Year % 100 == yr` to every lookup: display value, sell date, isStop, FreeSale, OpenSale, Blokade, SalableRoom and ReSalable. I could fold these repeated queries into a single row lookup. That would be tidier, but it is a larger change, and a missed predicate is exactly the bug. So I keep the structure and make every predicate the same. A two-digit year is ambiguous across centuries, but the column names only carry two digits, and a range that spans a century is not realistic here.

For the bands, I keep the current date in `cur` next to `mon`. A new band starts when `mon == 0`, when the month changes, or when `cur.Year` differs from the item's year. Because `mon == 0` short-circuits first, `cur` is not compared before its first assignment. The column filter then compares four characters, `Substring(2, 4)` against `ToString("MMyy")`, so only that month-and-year's columns join the band. This still depends on `list` being ordered by date. The band caption is built from `Name1`, which comes from the month name, so I still need to check where the caption gets its year so the two bands differ as "MMMM-yyyy".

Separately, closing the splash form and resetting `Cursor` happen only at the end of the method. If `GetQuotaControlList` or the grid building throws, the wait form stays up and the cursor stays busy. I wrap the work, from the service call through the multi-select settings, in a try block and move the splash close and cursor reset into finally. The exception still propagates as before. It just no longer leaves the UI stuck.

The test should set up a quota on one day and another on the same day one year later. It should widen the end date to cover both, then assert that each column shows its own value ("1/5" and "0/7"). It should also assert that the two columns' owner bands are captioned with their own month and year. That covers both the cell lookup and the band attachment in one scenario.